The static eccentricity indication summary nests the general indication summary and the eccentricity values, so mapping it to the candidate means digging through nested objects. It should be one flat record with the indication, confirmation, range-switch and eccentricity fields side by side, so downstream mapping stays simple.

Today InStaticEccentricityContext just wraps the IndicationSummaryDto and the StaticEccentricityIndicationValuesDto together in a StaticEccentricityIndicationSummaryDto. I want that record to carry flat fields: the indication's Id, Value and Position from context.Value; Confirmed and Timestamp from State.ConfirmationState; CanUseNextRangeReadability and CanUsePreviousRangeReadability from State.RangeSwitchState; and DeviationFromCenter, ErrorFromLoad and Result from values. Keeping the nested constructor and adding flattening in the mapping profile is possible, but flattening once at construction gives every consumer the same shape and lets the map to StaticEccentricityIndicationCandidate work by matching member names.

The record's constructor probably has to change to take these ten values in this order, and every other constructor call site probably still needs a look. The extension reads context.Value and context.State without null checks, so a null there throws, much as the nested version would have when fields were read later. The mapping profile's other ResolveUsing calls also become MapFrom with a (source, destination) lambda. A test should build an indication summary plus values and check that each of the ten fields comes through from the right source, and that the candidate map still resolves them.